The script tab controller reparents each new button and text field under Root through a roundabout GetComponent<RectTransform>().transform lookup. This is redundant and noisy. The code should reach the transform directly, with no change in what the UI does, as part of a wider cleanup of similar patterns.

When a script button or text field is instantiated, it is reparented under Root by first fetching its RectTransform and then asking that component for its transform. The transform of any component is the GameObject's transform, and here that is the RectTransform itself. So the detour adds a component lookup that tells us nothing and returns the same object that button.transform or textField.transform already gives. Calling SetParent on the direct transform has the same result.

I'll leave the localScale assignment that follows alone. It still goes through GetComponent<RectTransform>(), and setting scale on the base Transform would behave the same, so there is nothing to fix there. The same kind of tidying is happening in the options controller, so this just keeps the files consistent. There is no new behaviour to pin down. A quick check that tabs still lay out under Root at unit scale is enough.